Opening the world menu right after a map change, while the combat preloader is still loading, freezes the game. The menu waits on the game thread for the crafting and combat preloaders to finish, but a preloader hands its textures to the game thread, so neither side can move. Closing the menu and selecting the crafting entry wait in the same way. Opening and closing the menu should respond at once, even mid-preload. A preloader must still never overlap another loading into the same content, and combat must still find complete content.

When the menu opens during an active session, it takes Session.PreloaderLock and looks up the threads stored under Session.CraftingMenuContent and Session.CombatContent. It then calls Join on each one while still holding the lock. OnCancel does the same join for both keys, then stores a fresh Thread built from LoadCraftingScreenDelegate or loadCombatDelegate and starts both. CraftingMenuEntrySelected joins the crafting preloader outside the lock and then removes its key. If Join throws, it skips the removal. Every one of these waits runs on the game thread.

That is the cause of the hang. A preloader hands its textures to the game thread to finish, so a game thread blocked in Join starves the very thread it is waiting for. A timeout would only turn the freeze into a stall and leave a half-filled content manager behind. Aborting the thread is abrupt and leaves the same mess. So I am making stopping cooperative instead. Session.StopPreloader only records that a thread should stop. The loader checks PreloaderStopped between assets and returns, and any exception it hits after being stopped is swallowed, because the session it loads for may already be gone. Waiting still matters, but it moves to threads that are allowed to block. Session.NewPreloader wraps the delegate in a thread that first joins the preloader it replaces. That way two loaders never fill one content manager, and the game thread never waits.

In this file, every Join becomes Session.StopPreloader. In OnCancel, the replacement threads come from Session.NewPreloader and receive the old thread, which may be null when none was stored. The locking and the rule that both threads are stored before either starts stay as they are. The ThreadStateException catches can stay. StopPreloader does not throw, so they become inert rather than wrong. In CraftingMenuEntrySelected, the removal now always follows the stop, so the comment about skipping the removal goes. The comments about waiting and joining need rewording to say stopping.

Other places join the same threads. Combat start joins the combat preloader, so it must stop the preloader and run loadCombatDelegate itself. Whatever the preloader already loaded should simply be found in the content manager. The party-change code also joins and needs the same swap. loadCombatDelegate needs PreloaderStopped checks between its asset groups, so that a stop takes effect soon after the current asset.

One thing still needs a look. CraftingMenuEntrySelected loads crafting content on the game thread right after only asking the preloader to stop. The old loader may still be finishing one asset at that moment. I should check that this cannot clash.

The test should reproduce the freeze directly. It places the leader next to a map edge and walks across it, then lets loading finish while Session.Preloader[Session.CombatContent] is still alive, and asserts that it is. Pressing Escape must put PauseGameMenu on top, and pressing Escape again must return to GameplayScreen. That pins down both the open path and OnCancel without either one blocking.